On the jornada 2 pools screen, saving predictions always sends "numero" as "0", so a user with more than one pool overwrites the wrong one. The save and update operations also cannot be awaited, and their names differ from the other rounds' screens.

The jornada 2 part of PoolsIndividual has three methods, all async void: loadPools, savePools and actualizePools. savePools posts existe, idJornada "2", guardar, and a hardcoded numero of "0". The pool number is lost on save, so every save probably lands on pool zero. I'll send numero.ToString() instead, taking the pool number the page probably already keeps in a partial-class field. I still need to check that field's type and where it gets set.

The other round files have the same bug. I'm fixing them the same way, with one naming scheme per round so the flows can be driven alike. Save and update become async Task so a caller can await them and catch failures, instead of fire-and-forget. The load method stays async void because it is probably hooked up like an event. Every call site of the old names must be renamed. A test should check that a non-zero pool number is posted as numero, and that navigation waits for the save to finish.